In the GSTR1 JSON workbook code, the three blocks that build the hidden lookup sheets for expense ledgers, tax ledgers and sales party-name ledgers all hold their worksheet in a variable called salesLedgerWorksheet. Only one of those sheets relates to sales, and even that one holds party names, not sales ledgers. Anyone reading or changing these blocks has to work out which sheet a given line is touching. Each worksheet variable should be named for the sheet it actually holds. The sheets, their contents and the validation lists must stay exactly as they are now.

Each of the three blocks does the same steps. It creates a named sheet if one with that name does not exist yet: EXPENSE_LEDGERS, TAX_LEDGERS or SALES_PARTYNAME_LEDGERS. It fetches that sheet into a local called salesLedgerWorksheet, clears it and hides it. If there are names, it writes them into column 1 starting at row 1 and points dataValidation.DataRange at the sheet's UsedRange. Since the sheet is cleared first, UsedRange holds only the names just written. The behaviour is fine. The trouble is that the variable name was probably copied from block to block and never updated, so in the expense and tax blocks it names the wrong thing.

The fix is to give each block its own worksheet name: expenseLedgersWorksheet, taxLedgersWorksheet and partyNameLedgersWorksheet. I rename the declaration, the Clear call, the Visibility assignment, the Range access and the UsedRange read together, so nothing in a block still refers to the old name. The three locals must live in separate scopes, because each block declares its own and that already compiles. Giving them different names cannot clash with anything. I still want to check the enclosing method for any other local with one of the new names before I settle on them.

I'm leaving the inner IRange variable, salesLedgerRange, alone on purpose. It is just as misnamed, but keeping this change to the worksheet variables makes it easy to review. That range local can be renamed in a separate tidy-up. The other option the code suggests is to pull the three near-identical blocks into one helper that takes a sheet name and a list of names. That would remove the naming problem for good. But the blocks are not quite identical. The tax block indexes Range with the explicit bounds 1, 1, taxLedgerNames.Count, 1, while the other two use the sheet's whole Range. The order of the ShowErrorBox and prompt-box settings also differs from block to block. A helper would mean deciding which version is right, and that goes beyond a rename.

A rename should not change any edge case. When the list is empty, the sheet is still cleared and hidden, and dataValidation is not given a DataRange. When the sheet already exists, the Where check on Name skips creating it and the code reuses it. Those paths stay exactly as they are. The sheet name strings, the Clear and the hidden visibility setting are not touched. The comments about the Warning style and the error box still describe the code accurately.

Nothing outside these blocks should need changing, since the locals never leave their scopes. I'll search the file in case any later line in the same scopes still uses the old name. Leftover references like that would fail to compile, so the build is a good first check.

For a test, a regression run is the right guard. I'd generate the workbook with some expense, tax and party names, then check three things. Each hidden sheet should hold exactly its own names in column 1 from row 1. Each sheet should be hidden. Each validation list should point at the matching sheet's used range. Running it again with an empty list should leave that sheet cleared and hidden.